The upsample test currently prepares its environment with a separate test-only service setup. The warning about a missing signal should go through the program's real logger, so the test should start the application the same way the program does. That way it exercises real startup.

Right now the test calls Lab.Services() to wire things up before resampling a sine sampled at x values 0 through 40. It then checks that a missing signal yields nothing. That missing-signal path logs a warning, and the test only passes if a logger is registered. The logger it gets comes from this lab helper rather than from the program's own startup. I'd rather run the test through the program's bootstrapping so the warning lands in the real logger. Then the setup can't drift from what the application actually configures.

Starting the application means calling new AppBootstrapper().Start(). That call is awaited, so the test method becomes async Task, and I need System.Threading.Tasks. I'll leave a short comment explaining why the bootstrapper is started. The test should still assert the same outcomes: the resampled values follow the spline, and an empty newX or missing signal gives nothing without throwing. Start might set up global state or have side effects in other tests, and that still needs checking. Whether Lab.Services() is still used elsewhere also needs checking.